On the employee card, a value in parentheses such as "(5)" in the monthly work time plan field is not rejected like other non-numeric input. It should give the usual numeric error ("Błąd wartości wprowadzanej - dopuszczalne są tylko wielkości numeryczne") and keep focus in the field, so bad data is not accepted.

The integer checks in the validation code first ask IsNumeric whether the text is a number, then call Convert.ToDouble on it and look at the remainder modulo 1. IsNumeric is probably looser than Convert.ToDouble. It likely accepts accounting-style parentheses and currency symbols, which Convert.ToDouble cannot read. So "(5)" passes the first check and then probably fails in the conversion, instead of producing the numeric error. I could strip the parentheses or catch the exception. But a number in parentheses is not what the card should store, and ValidateSimpleNumber already treats as numeric only what Convert.ToDouble reads. So I use Double.TryParse as both the check and the conversion, and reuse its parsed value for the remainder test.

I apply this to both the whole-number helper and the textbox validator. The Math.Abs in the textbox validator stays, so negative fractions still fail. The test types "(5)" into txtWorkTimePlanMonth and moves focus to txtExtraHaurOver. It then asserts the numeric error status and that the active control is still txtWorkTimePlanMonth. Finally it restores "160" so the rest of the scenario can go on.